Typing printable characters in text fields and in games should produce the character the active keyboard layout gives, for example Cyrillic letters. Today it relies on the key symbol reported with the key press, which often does not match the layout. Players in a non-Latin layout get wrong or missing letters.

Right now OnKey, unless a field is open, translates each key press, marks it handled and sends the whole KeyEventArgs down to EditKey and HistoryKey, and only its Key to MenuKey. EditKey appends e.KeySymbol for char keys. That symbol comes with the key press, not from layout-aware text input, so in some layouts the typed letter comes out wrong. To fix this I want a printable key to wait for the TextInput event and dispatch the letter the layout actually produced. If no text ever arrives, it should fall back on KeyUp with the originally translated key. A key whose Key is None and that translates to nothing also waits, because only text input can say what it was. Because of that, the handlers can no longer take a KeyEventArgs. They have to take the raw Key, the modifiers and the typed string as separate values.

HistoryKey is one of those handlers. It only needs the raw key, to switch on Tab and the arrows, and the modifiers, for Ctrl and Shift. So its signature becomes the raw Key plus KeyModifiers, and its Tab movement and navigation logic stay the same. A test should check that Tab and Shift+Tab still move through the history after dispatch goes through the new path. It should also check that a TextInput event with a control character is ignored.